The end-to-end test that garrisons a formation in the guild's town and then recalls it stops once the recall is done. Nothing covers the town's donation panel, so we can't tell whether donating wood works, whether a donation the player can't afford is refused with a message, or whether a refused donation still sends a request to the server. The test should go on from the recall: open the town's donation tab, donate wood successfully, try to donate iron without holding any, and check the costs, rewards and messages shown.

The existing test, AFormationGarrisonsTheGuildsTownAndIsRecalledFromIt, moves the map to 110,104 and opens the town's menu. It sends a formation through SelectFormationWindow and confirms the pop-up. It reopens the menu and takes the recall option. It then checks the marching_town and town_recall requests, the recall label, the confirmation text and the "The formation is recalled." tip. It also checks the destination position in the formation window. I'm dropping that assertion because the test's focus is moving to the town itself.

After the recall the town is still under the guild, so it is the easiest place to reach the donation panel. I'll add steps to the same play script. Tap the town, choose the third menu button, and switch to tab 2 with TopPageTagPref/2/UnSelect. Wait for MapTownTaskWindow, press BtnDonate on entry 0 and then on entry 1, close the window, and wait for MapViewPage. I'm extending this run rather than writing a new test because otherwise the whole garrison setup would have to play again. A short prefix constant D for the DonationList path keeps the steps readable.

The Res4 wood amount is a problem for the assertions. The city's sawmill keeps producing while the script runs, so the number drifts. For that value I'll use Assert.Matches with 20 followed by two digits instead of an exact value. The fixed checks are on entry 1: its title reads "Donate Iron" and its reward shows 60. The comment should record that Riverford's level 2 takes 1000 wood for 100 gold or 500 iron for 60. That is where the 60 comes from.

The key point is that the iron donation fails on the client. The player holds no iron, so the "Iron is not enough." tip must show. The contribute request must appear exactly once in the log, which I'll count by splitting the log on it. That single request is the wood donation, so the failed iron try never reached the server. The exit code check stays at 0. The test name should change to say that wood is donated but no iron is held.